Opening a web page from the app's link control goes through its own bare process launch, separate from how the Windows tools are opened. Web pages should open the same way the shell opens external tools, so that launching behaves consistently and is handled in one place.

LaunchWebPage.Execute checks CanExecute, which needs a URL, and then calls Process.Start directly with url_. That is a second, private way of handing something to the shell, separate from RunExternalToolAction, which the Windows tools already go through. Any care that action takes when starting a process is skipped for web pages. I will construct a RunExternalToolAction with url_ and call its Execute, keeping the CanExecute guard unchanged. This way I reuse the existing action instead of adding shell-execute options around Process.Start here. It also lets me drop the System.Diagnostics import and update the summary comment.

I still need to confirm that RunExternalToolAction accepts a URL and not only a path to an executable. It probably has to launch through the shell so the default browser opens. I also need to check how it reports failures, since Process.Start used to throw straight to the caller. A test should show that a missing URL still does nothing, and that a valid URL reaches the tool action unchanged.